The EDI export query picks each item's barcode by joining the code table on a type filter. That filter uses the wrong enumeration for the code type, so barcodes may be missing or wrong in the export. The join should select the EAN13 code.

Inside the export query, the LEFT JOIN on code (aliased co) matches rows from critcode on no_code. It also filters co.type against a value formatted from (int)CODEBARRE.CODE. CODEBARRE appears to be an unrelated enumeration. Its integer value probably does not match the type value stored in the code table for EAN13 barcodes, so the join finds nothing or the wrong code.

The type column should be compared with the enumeration that actually describes code types, TTypeDeCode, using its EAN13 member. I'll keep the cast to int and the quoted format, because I can't confirm how the column is stored. I should check that TTypeDeCode.EAN13 has the intended integer value and whether other queries use CODEBARRE the same way. A test should confirm that an article with an EAN13 code gets that code in the export row, and that codes of other types are not picked up.